The generated IL hook events for TempleCrackedBlock wrap every reflected constructor or method lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing: the lookup already returns a MethodBase subtype. It makes long lines longer and harder to compare between each add and its remove. I want these casts gone here and in the other hook files that share the pattern. Hooking and unhooking must behave exactly as before, and each remove must still reach the same member that its add modified.

Each IL event on TempleCrackedBlock has an add and a remove accessor: the two constructors (EntityID, Vector2, float, float, bool) and (EntityID, EntityData, Vector2), plus Added, Update, Render and Break. Every accessor resolves its target through reflection, using GetConstructor or GetMethod with Public, NonPublic and Instance flags and an explicit parameter type array. It casts the result to MethodBase and passes it with the manipulator to HookEndpointManager.Modify or Unmodify. The comment above the first event says add and remove repeat the same lookup so an unsubscribe reaches the constructor the subscribe modified, and that both must change together.

The cast is an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. C# already converts them implicitly wherever a MethodBase parameter is expected. The cast has no runtime effect and only adds noise. That noise matters because the lines are long and a reviewer has to compare each add against its remove character by character. The other hook files have the same clutter, sometimes worse: AngryOshiro casts to MethodBase twice, and BadelineOldsite also casts the manipulator to Delegate. All of it can go.

I considered going further: resolving each member once into a static field, or sharing one helper between add and remove, so the two could never drift apart. That would change when reflection runs and could change how a missing member fails, which is more than this cleanup should touch. The existing comments also describe the repeated lookup as intended. So I only drop the cast. Flags, parameter type arrays, generic hook type arguments and the manipulator argument stay exactly as they are, so add and remove still mirror each other.

The one real risk is overload resolution. If HookEndpointManager.Modify or Unmodify had overloads taking more specific parameter types, removing the cast could bind a call to a different overload. I still need to check their declared signatures. I expect a single MethodBase-plus-Delegate form, in which case binding is unchanged. The same check covers the Delegate cast being dropped elsewhere: the manipulator type must convert implicitly to whatever the second parameter is. A null lookup result, when no matching member exists, passes through unchanged either way, because casting null to MethodBase was also null.

Beyond this file, the same edit belongs in every generated IL hook file with the pattern, including CustomNPC, BadelineOldsite and AngryOshiro. Each one keeps its own spelling: fully qualified global:: names in some, short names in others, and the Update and Render lookups with empty type arrays. I keep those as they are. Only the cast, plus the Delegate cast where it appears, goes. I also leave the explanatory comments in place, since they still describe the code correctly.

The main check is that everything compiles with the casts removed. Beyond that, a test should subscribe and then unsubscribe a manipulator on at least one constructor event and one method event, and confirm the target is left unmodified afterward. That shows remove still resolves the same member as add. It would also help to assert that each reflected lookup in these files resolves to a non-null member, so a signature mismatch surfaces as a clear failure rather than a hook that silently stays attached.